The application cannot yet supply several values that the device, firmware-update and text-assistant parts of the infrastructure need. These are the device FTP and TCP ports, the standard and firmware-update FTP logins, the firmware update server address, and the text assistant's endpoint, model and API key. Nothing in the WPF configuration exposes them today, so they cannot be changed per installation. They should come from the application settings with sensible defaults and reach those services through the usual configuration contexts. Separately, the fallback log level still uses an outdated level name and needs correcting.

The application configuration class already acts as the single provider for many small context interfaces. Each one is implemented explicitly and forwards to a value in appSettings or to a constant, as IDeviceVersionCheckerContext.MinimumRequiredFrimwareVersion does. The composition root then registers the same instance under each interface. Device access, the firmware update server and the text assistant have no such context today, so they cannot be fed settings from the host. I will add IDeviceAccessContext, IFirmwareUpdateServerContext and ITextAssistantContext to the class's interface list, along with the Infrastructure.Connection, Infrastructure.FirmwareUpdate and Infrastructure.AIAssistants usings where those interfaces probably live. Each member is implemented explicitly and maps one to one onto a new property of the settings class.

I am following the existing pattern rather than injecting the settings object into the infrastructure directly. Injecting it would tie infrastructure to a WPF type. Explicit implementation also keeps these members off the class's public surface, like the other contexts. The new settings properties are marked Required and carry defaults, so an appsettings file that omits them still produces usable values. Those defaults are a local server address, a local endpoint, fixed ports and simple logins. The composition root needs three new AddSingleton registrations pointing at the same applicationConfiguration instance.

The fallback in the log level getter currently returns LogLevels.Info. The logging enum probably names that member Information now, so I will switch the fallback to LogLevels.Information. I am also adding System.IO, probably because the class uses file and path APIs without implicit usings. Tests should check three things. Each new context member returns the matching settings value, with the defaults applying when a key is missing. The fallback log level is Information when no valid level is configured. Resolving the three interfaces from the container yields the single configuration instance.